Some forms fail at runtime when they look up ProSoft text resources. The static resource manager for ProSoft texts points at a misspelled base name ("ProSoftRe"), so string lookups cannot find the embedded resource. The lookups should resolve and the localized texts should appear.

The static mRsmPSTxt field builds a ResourceManager with the base name "be.cyladex.resources.NBTRes.ProSoftRe". Its assembly comes from typeof(be.cyladex.resources.NBTRes.ProSoftRes), so the class the resources belong to is named ProSoftRes. The base name drops the final "s". Construction still succeeds, because ResourceManager is lazy. The first GetString call then probably throws MissingManifestResourceException, since no .resources stream has that name. The fix is to spell the base name "ProSoftRes", matching the type.

The same lookup is written by hand in several places, with differing case. Two forms use "ProsoftRes" and a table method uses "NBTRES.TvInterface". Manifest names are case-sensitive, so those need to become "ProSoftRes" and "NBTRes" too. Passing typeof(ProSoftRes) directly would avoid the string, but where the generated ResourceManager property lives still needs a check. I'll keep the string form and only correct it. A test should resolve a known key through each manager and check that it returns non-null text.